The story-progress save point on IslandWorld is being consolidated under a single property name. The sail-repair and following travel steps in the action dialog still write to the old story-line property. They need to use the unified save point so that story progress persists consistently.

In ActionDialogPanel, when the player finishes the sail repair, the code subtracts costs, sets IslandWorld.SavePointStoryLine to 32, shows story 8 and activates panel 36. The next branch, after GoToTravel, destroys the decor element and sets the same property to 33. The save-point property on IslandWorld is being renamed to SavePoint. These call sites have to follow the rename, or they will stop compiling, or they will write a field that nothing reads anymore. I keep the values 32 and 33 and the success-only advance exactly as they are, and correctInitDecorElement is still reset on both outcomes.

Other references to SavePointStoryLine across the project, in other scripts, UI conditions and save/load serialization, still need a look so they move together. If the persisted key name changes, existing saves may need migrating. A test should check that the sail-repair success sets SavePoint to 32, that the travel step sets it to 33, and that a failed attempt leaves it unchanged.